During the stress test, the average heart-rate field on the tracking screen never shows a value, and after the first item the average it would compute is too low. It should show, live, the average of the current item's readings.

In UpdateAverageHeartrate the intent gets "UpdateAvgHR" as its "Action" extra and the "HR" extra, but it is never broadcast, so the screen never learns the value. The fix is to send it there, as the other updates probably do. The second bug is in the per-item reset. It zeroes _totalHeartrate, _totalDistance, _totalSpeed and _averageSpeed but leaves _heartrates alone. The two grow together, one sample per stored location point. The average probably divides the running total by the list's count, so after the first item it divides a fresh sum by an old, larger count and drifts toward zero. I could count samples separately, but clearing _heartrates in the same reset keeps the two in step, and I will reword the comment to say both restart with each item.

A test should run the stress-test flow through a warm-up item into the test item, send varied belt readings, and check that the average field shows a plausible three-digit value during the test item. It should also check that the uploaded activity's AverageHeartRate equals the mean of its sent HeartRates.